The clip speed editor no longer matches the renamed edit-action vocabulary used across the movie editor components. Its calls for applying a speed effect, setting speed, setting speed mode, setting speed options and deleting a speed effect still use the old action names, and the delete call uses the old name for the immediate action type. These need to use the current names so the editor builds and keeps dispatching the same sequence edits. Behaviour must not change: simulation, undo and the always-immediate delete should work as they do today.

Today the speed editor drives every edit through SequenceModel.DoEditAction, passing a member of EditActions, an EditActionType and a parameter object. Four of the calls pass the caller's editaction value as the type, so they can simulate or do. Mode and options also record whether they are running in simulation (_setModeInSiumation and _setOptionsInSimulation), so a simulation can be undone later. The delete call always passes a fixed immediate type, because deletion is never simulated. The action names it uses are ApplySpeedEffect, SetSpeed, SetSpeedMode, SetSpeedOptions and DeleteSpeedEffect, and the fixed type is EditActionType.Do.

The edit-action identifiers are moving to an uppercase, category-prefixed scheme, and the immediate action type is now DoIt. Neighbouring code is being moved to the same names: CLIP_SET_FORMATTER, CUT_ALL_EFFECTS and EFFECT_DELETE, with DoIt in place of Undoable and Normal. This file has to follow. The speed actions map to CLIP_APPLY_SPEED_EFFECT, CLIP_SET_SPEED, CLIP_SET_SPEED_MODE and CLIP_SET_SPEED_OPTIONS. The delete maps to CLIP_SPEED_DELETE rather than a mechanically derived CLIP_DELETE_SPEED_EFFECT, so I take each mapping from the action's meaning, not from string rewriting. The parameter types stay the same: EditActionParameterApplySpeedEffect, EditActionParameterSetSpeed, EditActionParameterSetSpeedMode, EditActionParameterSetSpeedOptions and EditActionParameterTrackClipIndex. Their arguments stay too: clip and track index, anchor, speed factor and the checkbox states.

I could keep the old names alive as aliases next to the new ones to spare call sites. But that leaves two spellings per action and hides which one is current. Updating the call sites directly keeps one vocabulary, and the compiler flags every place I miss.

The part to be careful with is the type argument. Only the delete hard-codes it, and that must become DoIt, the immediate kind, not some undoable or revertable variant that might route it differently. The calls that forward editaction need no change to their type argument. Simulate is still compared against in the mode and options paths, so I should confirm that member keeps its name. The speed factor is still the slider percent divided by 100, and the reverse, smooth-motion and hold-pitch checkboxes still default to false when null. None of that is touched.

Other files need the same treatment: the clip context-menu model, the effects list model and the effect item model. The renamed source categories and the virtual track field in those files are part of the same sweep, and I still need to grep for any remaining old EditActions names. A test should confirm that each speed control dispatches the intended action with unchanged parameters. It should also confirm that a simulated mode or options change still sets its flag and can be undone, and that delete still runs immediately, without simulation, on the right clip and track.